In the localization editor, the Add, Delete and Font buttons on the locale toolbar do nothing when clicked, so users cannot add a locale, remove one or set its font from the form. Each button should do its job. Delete should remove the selected locale from the list and quietly do nothing when no locale is selected. The form also fails to build against the current registry helper imports, and it needs to compile again.

The designer code creates cmdLocaleAdd, cmdLocaleDelete and cmdLocaleFont and sets their names, sizes and captions, but never subscribes any Click event, so the buttons are inert. The add logic, which puts an item into lstLocales with an empty font subitem so index 1 exists for the font and OK handlers, is probably cmdLocaleAdd_Click, and a cmdLocaleFont_Click handler probably exists in the form too. Nothing handles delete. I'll subscribe all three buttons in InitializeComponent next to their other properties, as the designer does for the other controls, and write a small cmdLocaleDelete_Click.

The delete handler returns early when lstLocales.SelectedItems.Count is 0, and otherwise removes SelectedItems[0]. With multi-select on, only the first selected item is removed. That fits a single-locale toolbar action, but it is worth checking how the list is configured. I don't need to check the font subitem, because removal drops the whole item.

The using block imports SYTAREX.Services.sytarexRegistry as if it were a namespace, along with SYTAREX.Globalization.FolderStructure. sytarexRegistry is a type with static LoadSetting and SaveSetting methods, so `using static` is the correct form. I'll drop the FolderStructure import, assuming nothing in this file still needs it; I should confirm that by building. Related code elsewhere is moving to fully qualified global:: calls for the same helper. A test should confirm that each button fires its handler, that Delete with no selection leaves the list unchanged, and that Delete with a selection removes exactly that item.